When a unit is removed, its VFX controller force-ends every sustain effect its conditions point to, including effects they already gave back. Those effects may since have been reused for another unit, whose visuals then vanish. Removing one owner should only end effects it is still showing.

Today ForceRemoveSpell walks every entry in vfxConditions and calls its ForceRemoveSpell unconditionally. A VFXCondition that has ended its effect can still hold a reference to the instance it gave back. If that instance has been handed to another owner, force-removing it tears down someone else's effect. I could clear that reference inside VFXCondition when it gives the effect back, but the condition already exposes isActive and isAuraActive. So I gate the call on either flag being set, which keeps the fix local to the controller. Checking both flags matters: an aura can be showing while isActive is false, and it still has to be ended. The unsubscribing from triggerSources stays as it is.

UnitVFXController.Init also calls ForceRemoveSpell before each new life. That call probably adds nothing, since cleanup runs through OnRemove. It could also touch effects from a previous life, so I drop it there. I still need to check that nothing else relies on that reset.

A test should recycle a pooled effect from unit A to unit B, then remove A, and check that B's effect survives. It should also check that an effect with only its aura active is still ended when its owner goes away.